When a source link is deleted, the "SourceLinkDeleted" event is built by looking up the linked item as a fact. That lookup is wrong when the link points at a person. Subscribers then get the wrong container, or none. The event should carry the person when the link belongs to a person and the fact otherwise.

Right now, for each deleted link row whose id column is above 0, the handler calls dataService.Facts.Get with that id cast to FactID and casts the result to ICitationContainer. It loads the citation from old[3] and fires "SourceLinkDeleted" with the pair. The id column can hold either a fact id or a person id, as the factOrPersonId name shows. So when the row is a person link, the fact lookup returns an unrelated fact or nothing. Listeners cannot refresh the person's citations.

The row already tells me which kind it is: old[2] holds the link table id. I'll compare it with NextDbPersonMetaData.Table.LinkTableID. On a match I'll fetch from dataService.People.Get, otherwise from Facts.Get as before. Both results need to go through object before the ICitationContainer cast, so the conditional expression has a single type. Ids of 0 or below still fire nothing. A test should delete a person source link and check that the event's container is that person, and check that fact links still deliver the fact.